Collapsing repeated spaces and tabs in a converted line also collapses the whitespace inside string and character literals, so something like "a   b" turns into "a b". The output then changes the program's behaviour. Runs of whitespace outside quotes should still shrink to a single space, while text inside quotes stays exactly as written.

Right now removeExcessWhitespace keeps the leading indent, trims the rest, splits on spaces and tabs with empty entries removed, and joins the pieces with single spaces. It knows nothing about quotes, so spacing inside string or char literals gets rewritten. A split-and-join can't tell literal text from code, so I'll replace it with one left-to-right scan that builds the result in a StringBuilder seeded with the indent. When I hit a double or single quote, I copy everything up to the matching closing quote unchanged. Outside literals, a run of spaces and tabs becomes one space.

Escapes matter. A backslash skips the next character, so \" and \' don't end the literal early. An unterminated literal has to stop at the end of the body instead of running past it, so I clamp the end index to body.Length - 1. Tests should cover literals with inner spacing, escaped quotes, character literals, unterminated quotes, and tabs outside quotes.